The helper that checks whether a UI element is present and active lives in the items test suite, yet the beast, talent, rank and ways tests also lean on it. Every other suite that asks "is this on screen?" ends up depending on the items tests. That check belongs with the shared logged-in game test support, so that each suite uses one common definition of "shown". The assertions must keep their meaning: an element that is missing and one that is inactive both count as not shown, so the existing expectations hold unchanged.

Today `Items.Visible` calls `GameObject.Find(path)` and returns true only when the object exists and `activeInHierarchy` is set. `Items.Click` asserts it before sending input. This file calls it directly for several checks: the beast window's `activeContain` and `rankContain`, the `Until` wait for the awakened beast, the talents `noticeTxt`, the rank-up `upNeedContainer`, and the buy window's `btnBuy` and `outCountTxt`. None of these are item concerns. They use `Items` only because that is where the helper happens to sit.

I will make `LoggedInGame.Shown` the single visibility check. Every caller, including `Items.Click` itself, goes through it, and `Items.Visible` is deleted. Keeping `Items.Visible` as a thin forwarder would be the smaller edit, but it would leave two names for one idea, and the cross-suite dependency would quietly come back. `LoggedInGame` already hosts `Until`, `Input` and `IsWindowShown`, so a visibility check fits naturally beside them. I still need to confirm that `Shown` matches the old semantics exactly: null-safe, and based on the active-in-hierarchy state rather than only the object's own active flag.

The edge cases come from the negative assertions. `Assert.False` on `activeContain`, `btnBuy` and `upNeedContainer` passes today whether the object was never found or is found but inactive. If `Shown` threw on a missing object, or checked only local activity, those tests would break or start passing for the wrong reason. The `Until` wait on `rankContain` polls the check repeatedly, so it must stay cheap and must not throw while the object is absent. In `Items.Click` the assertion should still carry the path as its message, so that a failed click still names the element that was not shown.

Beyond this file, the items suite swaps its own uses: the bag's `btnUse`, the draw's `btnStart`, the stone and decorate tips buttons, and probably other spots such as the weapon tips window. The project should then hold no remaining reference to `Items.Visible`, which I will confirm with a search before removing it. No new test is needed. The existing assertions already pin down both branches, visible and not visible, and they should pass unchanged. A single failure would point straight at a semantic gap between `Shown` and the old check.